The code names the same directory source and the same audit action in several different ways. The directory source appears as "EntraID" in one place, "Entra" in another and "ActiveDirectory" alongside "LDAP". The audit action appears as "Edit", "Create" and "Delete". Each source and each action should have one shared name that every service and controller uses. Access-privilege-group handling, including removing a user or tag and deleting an Entra-sourced group, must behave exactly as it does now.

This service uses ObjectSource.EntraID in two places. One is deciding whether a deleted group must also be removed through _entraIDServer.RemoveAccessPrivilegeGroup. The other is refusing user removal with APGCannotChangeEntraIDUsers. It also logs user and tag removals with ActivityType.Edit. Elsewhere the same source is called ObjectSource.Entra and the LDAP source ObjectSource.ActiveDirectory, while this file already uses ObjectSource.LDAP. I am settling on EntraId, LDAP, Modified, Added and Deleted, and the enum definitions probably change with this work. So every caller has to move over together, or the project will not build. I am only renaming references. The validation message names, the _entraIDServer field and the control flow stay as they are. I am not adding aliases for the old names, because keeping two names for one value is the inconsistency I am removing.

The real risk is the underlying values. Audit records and UserSource/GroupSource columns are probably stored as numbers, and possibly serialized as strings in API responses. I still need to check that Edit→Modified and the source renames keep their numeric values. I also need to check whether any serializer emits member names, since that would change client-visible output. Tests should confirm three things. Removing a user from an EntraId group still returns the EntraID validation error. Deleting an EntraId group still calls the Entra server. User and tag removals write an activity record of the modified type.